The extension that gives a tree list item's child collection returns a bare object. Every caller has to cast the result before it can add, remove or index children. Callers want the child collection typed as a list so they can use it directly and consistently.

GetChildCollection on ITreeListControl picks one of two sources. It uses control.DataSource when ChildNodesFieldName is empty, which is a tree built from key and parent fields. Otherwise it reads the named property through TryGetPropertyValue. Either way the result comes back typed as object, so callers probably repeat their own casts to IList. I want the method to return IList and do the conversion once, with an "as IList" over the whole conditional. That way both branches are handled alike and a value that is not a list gives null instead of throwing. A hard cast would fail on an enumerable-only source. A generic IList<T> doesn't fit, because the item type is not known here.

The edge cases are a null property value, a non-list value such as a plain IEnumerable, and a null DataSource. All three now yield null. Existing callers that cast or null-check probably still compile, but each one needs a look so it handles null and drops any now-redundant cast. Tests should cover both branches returning the same list instance, plus null for a property that holds a non-list value.